None of the request classes in Galtarix.DORDALIX.DataModel.WCF._api.Request declare any members. RESTfulEndJobRequest, RESTfulLogRequest, RESTfulLookupRequest, RESTfulRegisterRequest, RESTfulSendImagesByPartRequest, RESTfulSendImagesRequest, RESTfulStartJobRequest, RESTfulUpdateDeviceInfoRequest, RESTfulUserLoginRequest, RESTfulValidateFieldRequest and RESTfulValidateFormRequest are all empty. As a result, nothing a client sends to the RESTful API lands anywhere: locale, client and session identifiers, shortcut, index fields, images, login credentials and device details are all lost. Each request type should expose the data its call carries so handlers can read it and callers can build requests in code.

Today every class in this namespace is an empty shell. A handler that takes one of these types can receive an instance, but every value the client sent is dropped during binding. Code that tries to read something like a session ID from the request has nothing to read. The same gap exists elsewhere in the data model: the legacy Java MFP request classes, the Setup types (Destination, Device, Shortcut, Profile) and the Process types such as JobHistory are being filled in at the same time. This file is the RESTful slice of that work.

I will give each class the public get/set properties its call needs. Most calls that act within a session take Locale, ClientID and SessionID. From there each class adds its own fields:
- End job carries a ShortcutID plus the Cancelled, Done and Aborted flags and an AbortedReason.
- Send-images carries the image, a document note, and for the by-part variant a Done flag.
- Start job carries ShortcutID and JobID as strings, plus IndexFields.
- Lookup and the two validate calls carry IndexFields, and lookup also takes a LookupType.
- Register and update-device-info carry host, IP, MAC, model, name and vendor. Register adds an API key, a reserved field and credentials.
- User login carries UserName, Password and ClientID.
- Log carries just Locale, a Message and a Severity string.

The repetition suggests pulling Locale, ClientID and SessionID into a shared base class. I am not doing that. Log and update-device-info carry only Locale from that trio, and Register's Locale is not a plain string. A base class would fit only some of the types and would add an inheritance layer that the parallel legacy request classes do not use. Flat classes keep these in the same style as their siblings.

Several properties are typed as members of global::DummyNs, with names of the form D__ClassName__PropertyName. These are ShortcutID in end job and both send-images requests, Message in the log request, IndexFields and LookupType in several requests, and Locale in the register request. What these types are is unclear. I need to confirm they exist and bind cleanly, or the project will not build and serialization may not work.

There is also an inconsistency to keep in mind. ShortcutID is a plain string in RESTfulStartJobRequest but one of these other types elsewhere, so code comparing shortcut IDs across start and end job may need a look. RESTfulSendImagesRequest lists its properties in a different order from the by-part variant; this should not matter for name-based binding. The bool flags default to false, so a client that omits Done or Cancelled will read as not done and not cancelled.

Tests should deserialize a representative body into each class and check every property arrives, especially the Boolean flags and the string fields. A test should also confirm that a body with missing optional fields still binds without error.